Our UI tests can only answer one modal dialog per menu action: the helper in the filter tests handles the first dialog and then stops watching. Jobs such as adding an S2P block open a file dialog followed by one or more message boxes, so those tests would hang. I want any test to drive an action that opens a sequence of modal dialogs, answer each in turn, and fail cleanly instead of hanging when an unexpected dialog appears.

Right now FilterTests.ViaMenu starts a 50 ms timer. On each tick it looks for the last open form with Modal set, stops the timer, runs the single act inside the tick handler, and closes the dialog if it is still visible. Once the timer stops, nothing answers a second dialog, and PerformClick never returns. The Modal check also does not require the form to be visible. Because the act runs inside the tick, an act that itself opens a dialog has nothing to answer it. The helper also lives in FilterTests, and the new graph job tests need the same thing, sometimes starting from a handler call instead of a menu item.

I am moving it to MainForm as Modal, which takes a start action and a list of acts, and keeping ViaMenu as a thin wrapper that accepts any ToolStripItem. The timer keeps running for the whole start call. Each tick picks the last visible modal form and skips it if it is the one already handled. That matters when an act pumps messages, as the file-picking act probably does with DoEvents, since the timer keeps firing while that act runs. Each new dialog gets a number, and its act is posted with BeginInvoke so it runs from that dialog's own message loop. That lets the act open a further dialog, which a later tick then picks up. A dialog beyond the last act throws "unexpected dialog" and is still closed, so the test fails instead of hanging. Only the first error is kept and rethrown after start returns. The existing FilterTests callers probably need to point at MainForm.ViaMenu. A test should cover a chain of three dialogs, such as Add S2P with a file pick and two Yes answers.